On a permission slip with an image question, if the parent attaches a photo, taps Save And Finish Later, and reopens the form, the attachment control shows up below the questions that follow it. It should stay in its place in the form, so the saved form reads in the same order.

The attachment control builds `childGrid`, and when `ctrl.AttachmentId > 0` it fetches the stored `EFormAttachmentDTO` before filling in the label and the browse button. Only at the very end does it call `ParentStack.Children.Add(childGrid)`. The fetch probably yields, so the controls after it get added to `ParentStack` first and the grid lands below them. A fresh form has no stored attachment, so it only goes wrong after saving and reopening.

I could track an insertion index or make the whole form build strictly in sequence. It is simpler to add `childGrid` to `ParentStack` right after its row definitions are set, before the fetch. That reserves its slot, and the children added to the grid afterward still render inside it. The no-attachment path keeps its order. The test should save for later, reopen the row, answer Continue, and assert that "baseentry: release.jpg" appears before "Phone on the trip day".